When adding photos to a listing, a failure while one of the chosen photos is being placed into an empty slot leaves the photo page stuck. Afterwards the page refuses every photo action and won't let the user navigate away. The only way out is to restart. Whatever happens while the photos load, the page should become usable again once loading ends, so the user can retry, remove photos or leave. A single bad photo should not lock up listing creation.

DisplayPhotosAsync sets loadingPhotos to true before it starts. It then walks allPhotoButtons.Children and awaits AddPhotoAsync on each empty ChoosePhotoButton while photos remain. After the loop it alerts if more photos were chosen than there are slots, calls UpdatePhotoCount, and only then sets loadingPhotos back to false. An exception from AddPhotoAsync, or from the awaited DisplayAlert, skips that final assignment. The flag stays true, and the code's own comment says the page then keeps rejecting photo actions and navigation.

I'll wrap the body in try/finally and reset loadingPhotos in the finally block. Catching the exception here and swallowing it would hide the failure from whoever awaits this method. Resetting the flag in a catch and rethrowing would duplicate the reset and miss any other early exit. With finally, the exception still propagates to the caller, and the flag is released on every path. The loop logic stays as it is: empty slots are counted, photoIndex increments for every empty button, and the first-slot flag is computed from IndexOf(v) == 0. UpdatePhotoCount stays inside the try, so it does not run after a failure. That is acceptable, but the caller's handling of a thrown exception probably still needs a look.

A test should make AddPhotoAsync fail for one photo and then check that the page accepts photo actions and navigation again. It should also check that the normal path still shows the "too many photos" alert and clears the flag.